Several MonoBehaviour scripts, Start_light among them, carry clutter that adds nothing. There are empty public parameterless constructors, and there are redundant parentheses around "as" casts. This noise makes the scripts harder to read and review. I want them tidied up with no change in runtime behaviour.

Start_light declares an empty public constructor. C# already supplies a public parameterless constructor when a class declares none, so this one does nothing. Unity creates MonoBehaviours itself, and scripts should not rely on constructors anyway. In Start, the two AddComponent("AudioSource") as AudioSource expressions are wrapped in parentheses that the assignment does not need. I will delete the constructor and drop those parentheses. Everything else in Start stays as it is: the clip, loop and volume settings for both audio sources. I am keeping the string-based AddComponent call, because replacing it would go beyond a tidy-up.

The same sweep applies to the other scripts with empty constructors, and to any redundant (float) casts where the division by 100f already promotes the value. No other constructor overload exists here, so removing the empty one leaves the implicit default in place. A test needs to confirm that the project still compiles. It should also check that Start_light still ends up with two separately configured AudioSources.